The app starts by navigating to URIs such as "/WelcomeMasterDetailPage/NavigationPage/LoginPage", and the new pet screens open pages by name, for example "PetTabbedPage", "PetAlertPage" and "PetFoundPage". Nothing tells the dependency container about these pages or about the services their view models need, such as the API service and the shared helper. Startup and in-app navigation therefore cannot work. Every page the app opens must be reachable by its name, and every service a view model asks for must be resolved, so users can get from the welcome screen through to their pets and alerts.

Right now the application class only decides where to go at startup: the welcome/login route for a guest, or the main route otherwise. Prism resolves each segment of a navigation URI by a registered name, and it builds view models through the container. Nothing maps "WelcomeMasterDetailPage", "NavigationPage" or "LoginPage" to a type. Nothing says what to inject for IApiService, IGeolocatorService or ISharedHelper. PetsPageViewModel takes INavigationService, IApiService and ISharedHelper in its constructor, and SharedHelper itself takes IApiService, so the whole chain has to be resolvable.

I'll override RegisterTypes on the application. It registers the three service interfaces against their implementations and calls RegisterForNavigation for every page. That includes the plain NavigationPage used in the startup URIs. I'll list each page explicitly rather than relying on any scanning, because the registered name has to match the strings the view models pass to NavigateAsync exactly. PetItemViewModel uses "PetTabbedPage", "PetAlertPage" and "PetFoundPage", and an explicit list makes a missing or misspelled page easy to spot. The services are stateless wrappers around HTTP calls and Settings, so transient Register is enough and I see no reason for singletons. SharedHelper lives in LorlaLia.Prism.Helpers and the services in LorlaLia.Common.Services, so both namespaces need importing. I still need to check which namespace GeolocatorService sits in.

The default view-model convention pairs XPage with XPageViewModel. That only helps if each page autowires its view model, so the XAML of the pages probably needs checking for that. PetsPageViewModel keeps a static instance that other view models call to refresh. Transient registration means a new view model for each navigation, and the static pointer follows the newest one, which fits that pattern.

A test should build the container and confirm that every name used in navigation calls and startup URIs resolves to a page. It should also confirm that ISharedHelper, IApiService and IGeolocatorService resolve, including SharedHelper's dependency on IApiService. Finally, both startup routes should reach their first page without a navigation error.